Importing course sections or course materials from an Excel sheet loses the links to their course, chapter, section, live session and publishing user. These records use wide, randomly generated ids that often don't fit in a 32-bit integer. The import reads those cells as ints, so large ids come through wrong or as nothing, and the imported rows attach to no real parent. Please make the section and material imports carry these reference ids through intact, the same way the admin forms do. Related imports elsewhere in the admin area need the same fix.

The section import builds a `School_CoursesectionInfo` per sheet row. It reads cells by position: 0 is courseid, 1 is chapterid, 6 is liveid and 9 is publishuid. There are two such blocks in this controller, probably one for add and one for update. The material import builds a `School_CoursematerialInfo` from courseid in cell 0 and sectionid in cell 1. Every one of these reference ids goes through `ObjectHelper.ObjectToInt`. The record's own id, though, comes from `RandomHelper.GetId()`, and those generated ids are what a sheet would hold in its reference columns.

That mismatch is the cause. The ids are probably longs, and other controllers say so outright: their form paths read uid and schoolid as long. Here the import narrows each reference to int. Any id above the int range then can't survive the trip. What `ObjectToInt` does with such a value is worth checking, whether it falls back to 0 or fails some other way. Either way the section or material ends up pointing at a course, chapter or user that isn't the one in the sheet. The reference is broken without any error.

The fix is to read these cells with `ObjectHelper.ObjectToLong`, so the parsed value matches what the form path produces and what the model fields probably already hold. I could cast the int result or change the model types instead. Casting doesn't help, because the damage happens during parsing. The models are probably long already, given that the forms read long, so the import is the piece that is out of step. I only switch the fields that are real references: courseid, chapterid, liveid, publishuid and sectionid. viewtimes, liketimes, sort and type are counters or small enums. They stay on `ObjectToInt`, and I leave them alone.

Some edge cases need care. These calls use the single-argument form, while some other controllers pass an explicit default of 0. I need to confirm that a one-argument `ObjectToLong` overload exists and that it handles blank or non-numeric cells the same way the int version does. Excel may hand numeric cells over as doubles. A very long id typed as a number could already be rounded in the sheet, so I should check how these cells usually arrive, probably as text. Small ids that used to parse must still parse to the same value.

The same narrowing shows up across the admin area. It affects user uid imports in several controllers, company uid and department companyid, school uid and class schoolid, teacher schoolid, and the course/chapter/student/uid rows of another school import. Each one gets the same swap. Two code comments currently describe the int-versus-long mismatch in the school controller. Those need rewording so they don't describe behavior that no longer exists. I should also search for any remaining `ObjectToInt` on an id column in other import paths.

A test should import a section row and a material row whose courseid, chapterid, sectionid, liveid and publishuid are beyond the int range. It should assert that the built model carries exactly those values. A second row with small ids should still map correctly. A blank reference cell should give the same fallback as before. Both section import paths need coverage, since they are separate copies.